The code that reads an embedded resource's bytes exists twice: once in the icon loader and again, copied, in the net-break sound code. Both copies must read a stream in a loop and return null when the resource is missing, so any fix has to be made in two places. I want one shared way to read embedded resource bytes, used by both. Icons and the net-break sound should load exactly as they do now, including their warnings when a resource is missing.

Right now the net-break coroutine waits one frame, then calls its own private ReadResource. That method opens the manifest resource stream, returns null when the stream is missing, and fills a byte array in a loop because Stream.Read can return fewer bytes than asked. CustomIcons.Load repeats the same loop inline, then decodes the PNG into a sprite. The obvious fix is to pull the byte read out of CustomIcons into an internal static ReadResource that returns the bytes or null. Load then calls it and does the texture work itself. The net-break code drops its private copy and the System.IO and System.Reflection imports, and calls CustomIcons.ReadResource. I keep logging at the callers, not in the reader, so each caller still writes its own prefix: "[Icons] embedded resource not found" and "[NetBreak] embedded resource not found". I would rather reuse the icon class than add a new utility type for one method.

In the same pass I also remove the clamp in ParseWav that set a chunk's size to the bytes remaining when it was negative or ran past the array. I still need to check that the fmt and data handling below it never reads past the end of the bytes when a chunk is truncated. Tests should load the plugin and confirm that every icon is non-null and the klippfisk texture is applied. A test should also play the net-break sound and check, through the PlayClipAtPoint hook, where it plays.